In GamePlayer's item-handling method, the skill record fetched from SkillDataManager sits in a local called just `data`. The method uses it for the heal amount, the buff icon name and the buff duration, so a vague name makes this branching code harder to follow than it should be. Other classes are getting the same treatment, for example a vague `out` parameter name in GameEnemy's collision check. The local should get a descriptive name that says what it holds. Gameplay must not change at all.

Right now the method asks SkillDataManager.GetData for the entry matching itemKind and returns early if it is null. Otherwise it branches on mSubTypes. For Food, it adds mCustomData[0] to mLife when the sum stays below mMaxLife, falls back to another branch when it does not, then updates the health bar percent. For Ship or Mirror, it turns on the buff sprite, sets the sprite to "Icon_" plus mResourceName, and pushes a Buff state, lasting mCustomData[0] seconds, onto the SMT_BUFF state machine. Every one of those reads goes through a local named `data`. Inside a method that already deals with life, percents and buffs, that name says nothing. Since the type is DataStructure.SkillData, `skillData` is the obvious choice.

This is a pure rename. I considered also pulling mCustomData[0] into its own local, but it means heal amount in one branch and seconds in the other, so one name would mislead in one of them. I could also use the `Math.Min` pattern for the heal cap, but that would change how the else branch is written. I'm leaving both out so the edit stays a rename. I'll switch the declaration, the null check and every use in both branches together, so no old reference is left behind. Nothing changes outside the method, because the variable is local.

No behaviour changes, so there is no new logic for a test to pin down. The value in testing is confirming the rename missed nothing. The project should compile, a null SkillData should still return early, Food should still heal and stay capped at mMaxLife, and Ship or Mirror should still show the icon and queue the buff.